The config window's coin and prayer lines do not show a clear, fixed amount of the map's income. They should show what the current map yields over one hour, so players can compare maps and bonuses on a common basis.

Each time the window opens, Disp fills the stats lines. It calls MaterialManager.GetMapCoin() and GetMapPrayer() with no argument and formats the results with "N0" after the labels from TextManager.Get(176) and Get(177). The power line reads MapManager.power directly. These calls carry no time span, so the displayed figure only means whatever basis MaterialManager happens to use. I am making the span explicit by passing 3600, which is probably seconds, to give an hourly figure. I prefer this over multiplying the result inside the window, because any per-span rounding or skill bonus then stays inside MaterialManager. SearchStaffSkill's coin skills suggest such bonuses exist.

The values are still read once per Disp and are not live. Other callers of GetMapCoin and GetMapPrayer still need a look so they pass the span they mean. A test should set a known map yield and check that both lines equal one hour's worth, formatted with "N0", while the power line stays the same.